When a pension data record is cloned, the copy loses its job-holder type (AEType) and its Period, so both come back at their defaults. Downstream output that works from copied rows then carries the wrong worker classification and period. Clones should keep both values.

Clone builds a new record with an object initializer that copies fields one by one, such as ExportType, ImportType, EmployerReference, EnrolmentType and StartDate. Period and AEType are left out. The doc comment even states that Period, AEType, Blank1, Blank2 and Blank3 are not copied. A cloned row therefore has an empty period and a default job-holder type. Those are real data, unlike the blank filler columns, so losing them is a bug rather than a design choice. I'm keeping the hand-written initializer instead of switching to MemberwiseClone, because the explicit list is how the class already chooses which fields to skip, and the Blank fields should still reset.

I'll add Period next to ImportType and AEType next to EnrolmentType, in the order the fields are declared. The summary then names only the Blank columns as uncopied, and it keeps the note that reference values are shared with the source. Period is a string and AEType is probably an enum, so plain assignment is enough. A test should clone a record that has Surname, AEType = Eligible and Period = "M01", then check that all three come through unchanged.